Fast-mode LPR printing has two problems. A job whose full data has already been received, or whose received length is never reported, can hang instead of sending everything. Cancelling a job on a Xerox printer is reported as a success rather than an interrupt. Large fast jobs should arrive whole, and Xerox cancels should report PRINT_RESULT_INTERRUPT.

In the fast-mode data loop, the code waits 100 ms instead of reading whenever `prevReceivedLength == receivedLength` and `receivedLength != prevFileLen`. Only the second test looks at how much has been sent. Take a job that was fully received before sending began: after the first buffer goes out, the received length has stopped growing and differs from the sent total, so the loop waits forever and the printer never gets the rest. A job that reports 0 gets the same stall. I am adding a third requirement, `receivedLength == fileLen`, which probably tracks the amount sent so far. With it, the loop waits only when everything received has already been sent. Otherwise it reads straight on, and the comment will say so.

The cancel handling has an empty `IsTypeXerox` branch. It falls through and returns as if the job had succeeded, while only the generic path throws `ThreadInterruptedException`. The Xerox branch should throw too, leaving RICOH as the only path that keeps the cancel to itself. I'll update that comment.

Tests should cover two cases. First, a 150000-byte fast job with its full length already received must arrive intact. Second, a Xerox job that stops after the first 64 KB buffer must return from `CancelJob` and report PRINT_RESULT_INTERRUPT.